When a ride asks for calibration, the spindown view opens in the ride modal region with only an empty placeholder model behind it. Nothing in that view is tied to the trainer the rider is actually on, so calibrating during a ride does not work. The calibration opened from a ride should work on the ride's trainer, and set up the same way as calibration opened from the devices page, including the handling specific to InRide Two trainers.

Right now _calibratePath shows SpindownViewModel by itself in RegionNames.RideModal, and WithModel hands it a bare new object(). The spindown view model has nothing to calibrate against, which is the whole problem. The ride's player already knows its devices through viewModel.Model.Player.DeviceController. So I am switching to the WithModel overload that receives the view model, taking the first ITrainerDevice from GetDevices<ITrainerDevice>(). I build the model the way the devices page probably does: I get an IPhysicalDeviceModelFactory through GetDependency, create the device model, then wrap it in InRideTwoSpindownModel when the trainer is an InRideTwo and in SpindownCalibrationModel otherwise, passing the accessor. I prefer this over a separate lookup service because it keeps the choice between the two models the same as on the devices page. I still need to compare against that page to make sure the construction really matches, and I need to add the usings for the device interfaces and for the Bluegiga InRideTwo type.

The edge case is a ride with no trainer. In that case FirstOrDefault yields null, and I need to check how the factory's Create and the calibration models treat a null device. Either the path should not be offered then, or the model has to cope with null. A test should cover three things: with an InRideTwo trainer the path produces an InRideTwoSpindownModel; with any other trainer it produces a SpindownCalibrationModel; and in both cases the model is built around the device model the factory created for that trainer.